The efuse test pins more than it should. It expects the whole 4-byte word at offset 0x10 to be exactly FF 01 00 00, and byte 0x10 of the full dump to be 0xFF. That assumes writes only set bits and depends on the board's earlier efuse state. The test should check only that the written value reads back.

Right now the test writes an efuse value and expects "WriteEfuse succ ! \r\n". It then reads four bytes at "0010" and compares the whole array against 0xFF, 0x01, 0, 0. That encodes a claim that a write only sets bits and that 0xFF was already in byte 0. The full-dump check then looks at all[0x10] for 0xFF, which is a byte the test never writes. Both checks depend on what the board held before the test, not on what the test did, so the name "WritesOnlySetBits" promises behaviour the test cannot fairly show.

I'll narrow the read-back to fuse[1] == 0x01, the byte that carries the written value. In read_all_efuse I'll check all[338] == 0x01. I still need to confirm against read_all_efuse that 338 is where that byte lands in the 512-byte dump. The misaligned-offset case ("0011" failing with "Offset is not 4 bytes allign ! \r\n") and the CheckChipEnc calls stay as they are. I'll rename the test so it says writes are read back.